Two test classes each carry their own helper for finding a named control on a dialog, and the two behave differently: one takes the first match and needs a cast at every call, the other is generic and insists on exactly one match. Tests should share one strict lookup.

In this test class a private static Find(Form, string) returns Controls.Find(name, true)[0]. That silently takes the first match if the designer name happens to appear more than once, and it hands back a plain Control, so each call site casts to ComboBox or Button. FormTests has its own generic Find<T> that uses Single() instead, so the two classes disagree on what a lookup means. Both classes probably derive from HostTest, which already holds shared helpers such as WhenShown<T>.

I'll move the generic, Single()-based version into HostTest as a protected static Find<T> and delete both private copies. I prefer the strict variant over the indexing one because a duplicate or missing name should fail the test loudly rather than pick an arbitrary control. The calls on cmbUserData and btnOK become Find<ComboBox> and Find<Button>, and FormTests' Pick keeps working unchanged. The existing tests should pass as they are.